Several local names in the convection window code do not say what they hold. In the refresh path, the two figures are called `figure` and `figure2`, though one is the trend and the other the echoes. In the export handler, the caught exception is named `ex2` even though there is no `ex` beside it. A reader has to trace each assignment to know which value is which. The names should describe their contents so the code can be reviewed and changed without guesswork. Behaviour must stay exactly as it is.

In the refresh path that runs when an audit exists and a `FlowDiagnosis` is selected, the code builds two `FlowFigure` values. One comes from `FlowFigures.Trend` and the other from `FlowFigures.Echoes`. They are called `figure` and `figure2`, then used to fill `ComparisonTrendTitle`/`Note` and `ComparisonEchoTitle`/`Note` and passed to `Draw`. A trend/echo mix-up would be easy to miss because the numbering gives no hint. I am renaming them to `trend` and `echoes` to match the factory methods and the controls they feed. I considered inlining the calls into `Draw`, but each figure is read three times, so named locals are clearer.

The export handler catches a generic `Exception` as `ex2` and shows its `Message` in `StatusText`. The "2" implies an earlier `ex` that isn't there, so the name becomes `ex`. The cancellation catch above it stays as it is.

This is a pure rename, so the only risk is a clash with an existing local in the same scope. `trend`, `echoes` and `ex` need a quick check for collisions within those methods. The same kind of cleanup probably belongs in the sibling partial files. There, `AbsolutePpm` reads a D limit without throwing rather than computing ppm, so it wants a name like `NumberOrNaN` and its calls in `ReviewBlocks` have to follow. The pattern variable `change` holds a diagnosis. In `DosyWindow`, a caption is called `required` and `signedV2Item` refers to the v2.2 protocol. No new test is needed. Existing tests covering refresh, export errors and readiness should pass unchanged, confirming titles, notes, plots and status messages are the same.